Work that finishes on background threads hands callbacks to the main-thread dispatcher so they run in LateUpdate. Enqueuing from worker threads while the main thread drains can corrupt the queue or lose or duplicate actions. The dispatcher must accept actions from any thread reliably.

Right now ExecuteOnMainThread is a plain Queue<Action>, and LateUpdate loops while Count is greater than zero, calling Dequeue and invoking each action. The queue exists so that other threads can post work to Unity's main thread, which means Enqueue happens on background threads while LateUpdate dequeues on the main thread. Queue<T> is not thread-safe. Its internal array and head and tail indices can be left inconsistent. The check on Count followed by a separate Dequeue is also a race.

I could wrap every access in a lock, but callers enqueue directly on the public static field, so each call site would have to know about the lock. Switching to ConcurrentQueue<Action> and draining with TryDequeue fixes the dispatcher in one place and removes the check-then-act gap. Because ConcurrentQueue has no Dequeue method, I still need to check any caller that uses the Queue-only API, such as Dequeue or Clear, and update it. Actions queued while the drain is running are probably still picked up in the same LateUpdate, which matches the current behaviour. A test should enqueue from many threads at once and confirm that every action runs exactly once.